Clients cannot subscribe to the legend entry properties dialog's Apply notification: the event provider implements an event interface that is declared nowhere, and the Apply handler delegate is declared in two places. The dialog should expose Apply as an ordinary subscribable .NET event.

This file holds the Apply handler delegate and the source interface whose only member is Apply(). The event provider declares the same delegate a second time and implements an event-side interface that nothing declares. The dialog's coclass interface inherits only _LegendEntryPropertiesDialog, so client code has no add/remove pair to attach a handler to. I want one delegate, kept here, with its summary saying it takes no arguments and returns nothing. Next to the source interface I will declare the event interface and mark it with ComEventInterface, pointing at the source interface and at __LegendEntryPropertiesDialog_EventProvider. The runtime then sends add_Apply and remove_Apply to the provider, so I don't write any sink plumbing by hand. It stays hidden and not COM-visible, like the other interop types.

Other files change along with this. The duplicate delegate comes out of the provider. LegendEntryPropertiesDialog inherits the new interface. The class gains extern add_Apply and remove_Apply. The provider's Dispose currently calls Finalize(), which probably needs replacing with a real release path. A test should confirm that the project compiles and that a handler attached through the dialog interface runs when Apply fires. It should also confirm that the handler stops running after it is removed, and that disposing the provider twice does not throw.